Each XLSX report generator hard-codes its own copy of the dark grey header fill color, Color.FromArgb(65, 71, 72). Changing the header color means editing every report separately, and the reports can drift apart. All reports should take the header color from one shared definition, with output kept the same.

The header setup in this report styles worksheet Row(1) as a whole. It sets a solid pattern, then a background of Color.FromArgb(65, 71, 72), white font and size 12. The comment notes that header cells written later inherit this. The same literal appears in the Conceptos, Retenciones, Pagos, Consultas, BlackList, CDIRelacinados and other report writers, sometimes spelled System.Drawing.Color.FromArgb. That is duplication, not a defect.

I'll replace the literal with a single named RGB_COLOR_HEADER that every writer references. The font color and font size stay inline because they are not part of this task. Where the constant lives, probably a shared base class or a static holder, still needs a look, and each file must be able to resolve it without a qualifier. The constant must hold exactly (65, 71, 72) so the output does not change. A test should open a generated workbook and check that the row 1 fill color still equals that value in every report.